The routine that turns a device's installed-application list into Application records no longer matches the enum definitions the rest of the plugin now uses. It still refers to old names for application kinds, licence status and MEAP application categories, so the data access layer no longer builds. I want this routine to use the current names so it builds again. It must still sort each entry into the standard group or the option-product group exactly as before, because callers rely on that split to decide which applications get a row and which are identified by name.

Right now the loop over installedApplication compares each entry's appDevInfo.appType against seven category names. These are BasicApplication, ServiceApplication, StandardApplication, MFPApplication, DirectSendInstApplication, DirectSendOprApplication and AlwaysOn. A match sets setAppKind to AppKind.Standard and builds an Application. A separate branch matches NativeApplication. It sets AppKind.Native, records the entry's name in setNativeApplicationName, and marks the entry with -1 instead of giving it an application row. Each entry's licence status starts at LicenseStatusType.none.

The enums have moved to a new vocabulary. MEAPApplicationCategoryType now has members such as Normal, System, SystemUpgrade, LoginService, CpLogin, Installer, JavaUI, OptionProduct and Unknown. AppKind has Meap and OptionProduct, and LicenseStatusType has Unknown. Sibling files are moving to these names at the same time: the category-to-SQL code, the AppType filter builder and the task-log switch. Left alone, this file is the piece that breaks the build.

I only rename here and change no behaviour. The seven standard categories map in order to Normal, System, SystemUpgrade, LoginService, CpLogin, Installer and JavaUI. NativeApplication maps to OptionProduct. AppKind.Standard becomes Meap, AppKind.Native becomes OptionProduct, and the licence default none becomes Unknown. The initial value of setAppKind before the loop takes the new standard name too. I could use this moment to restructure the branches, for example as a switch over the category. Doing that alongside a rename would make it harder to confirm nothing else moved, so I keep the existing if/else form.

The real risk is numeric, not textual. Category numbers are stored and also put into SQL as fixed lists. The AppType filter still uses "0,1", "3,4", "2,5" and "6". If a renamed member carries a different integer than the old one, the grouping would quietly change even though everything compiles. I still need to check that the integers behind the new names line up with the old ones. The same goes for LicenseStatusType.Unknown against none, in case that default is persisted or compared later. Any other uses of the old AppKind, LicenseStatusType or category names elsewhere in the project also need to move.

A test should feed a device with one entry for each of the seven standard categories and check that each produces an Application with kind Meap. It should also feed an OptionProduct entry and check that it produces the OptionProduct kind, with its name recorded and the -1 marker. Finally, it should check that an entry whose licence information is missing keeps the status Unknown.